The per-frame update code for the task panel's refresh buttons and cooldown countdown is harder to read than it needs to be. It uses a vague local named `flag`, keeps single-use temporaries, and makes a redundant `ToString()` call on a string. Tidy it so the intent is obvious, without changing any visible behaviour.

Each frame, when the refresh panel is up, the method asks `_task.getCanFreeUpdate()` and stores the answer in `flag`. It then shows `freeUpdateBtn` and hides `updateBtn`, or the other way round. While the cooldown runs, it subtracts `Time.deltaTime * 1000` from `_leftTime` through a temporary `diff` and clamps the result at zero. Finally it formats `(int)_leftTime / 1000` with `Utils.TimsSecondToStr` into a local `time`, then assigns `time.ToString()` to `cd.text`. That last call does nothing on a value that is already a string. None of this is wrong. It just reads poorly.

I'm renaming `flag` to `canFreeUpdate` so the two `SetActive` calls explain themselves. I'm folding the subtraction into a single `-=` and assigning the formatter's result straight to `cd.text`. The evaluation order and the integer truncation stay exactly as they are, so 5999 ms still shows as 5 seconds and the clamp at zero still fires. I'm leaving the oddly named `TimsSecondToStr` alone because it isn't in scope here. This is a pure refactor, so existing behaviour checks are enough: button toggling, countdown clamping and displayed seconds should be unchanged.